A system expense-paragraph group added from the Klasyfikacja list cannot be worked on all the way through the UI. Its "Przypisz paragrafy" command should open the assignment screen for that group, with its type, kind and JST already set. On that screen a user should be able to pick a date and choose several expense paragraphs from a list to assign to the group. The user should also be able to pick some of the group's current paragraphs from a list and remove them. Without this the group's paragraph contents cannot be maintained. A UI test should cover the whole flow.

The assignment model already does the low-level work. It can assign paragraphs to a group, and its unassign method calls UsunPrzypisanieParagrafowDoGrupParagrafow and then refreshes the list of groups with their paragraphs for StanNa. What it lacks is a way to get there from a group's screen, with that group preselected, and a way to choose the paragraphs from a list. Today the caller has to supply raw Guid arrays itself.

I plan to put a PrzypisanieParagrafow method on GrupaParagrafow. It builds a PrzypisanieParagrafowDoGrup from its own TypGrupyID and sets RodzajGrupyID to its own RodzajGrupyID and WybranaGrupaParagrafow to its own ID. WybraneJstConstID gets the JstConstID when one is set, and Guid.Empty otherwise. That way the screen opens already scoped, and the user never has to find the group again.

On the assignment model I add two list-returning operations, which the UI can expose as commands. WybierzParagrafy builds a multi-select ListaParagrafow over the same table as ParagrafyView. It copies that view's RowFilter, so only paragraphs that are available to the group on StanNa show up. WybierzPrzypisane uses ListaParagrafow.PodajListeParagrafowDanejGrupy for the selected group. Each list's AfterSelected handler turns ChosenRowsGuid into a Guid array and calls the existing assign or unassign method. I prefer reusing the existing Lista selection mechanism over a custom dialog. The generic "_uiPolecenie" plumbing can then show the list and return to the assignment screen when it closes.

There are some edge cases. ChosenRowsGuid is an ArrayList, so the conversion goes through ToArray(typeof(Guid)). If nothing is chosen, the result is an empty array, and whether that is harmless for the DB calls needs a look. The filter must be copied and not just the table, or paragraphs that are not allowed on the date would appear. Because the handlers read WybranaGrupaParagrafow when they run, they act on whichever group is selected at that moment, not necessarily the one the list was built for.

The test drives all of this through the UI. It opens a new system expense group from the list under a regulation that is in the project stage. First it saves without a symbol and expects "Symbol powinien składać się z 3 - 5 znaków", with no row in ad_GrupaParagrafow. Then it sets symbol 400, saves, edits the text and saves again. It checks in the database that the symbol plus text read "400 Wydatki bieżące jednostek". It also checks that the type is Paragraf.GuidTypuWydatkowego and the kind is GuidGrupySystemowejUstawa.

Next it runs "Przypisz paragrafy" and sets "Stan na" to 1 March 2026. It picks 421 and 430 and expects "2: 421-430" in ad_GpPar. It then removes 421 through the assigned list and expects "1: 430-430". After each pick it asserts that the assignment screen is active again. This pins down the preselection, the date-filtered choice, and both directions of the change.